The loading-screen tip label sometimes shows an empty tip, and one reminder slot repeats the first reminder instead of showing its own text. Every tip shown should be a real, distinct, localized message from the moment the label first appears.

The tip arrays are filled with Language.Get calls inside Main, and Start picks a tip from them. Awake only caches the UILabel, so whether the arrays hold text when Start runs depends on Main being called earlier elsewhere, which still needs a look. Calling Main from Awake fixes the order: Awake always runs before Start on the same component, so the text is in place before a tip is chosen. Two more faults sit in the data. reminders is sized 6 but only indices 0 to 4 get assigned, so a random pick can land on the null sixth slot. Shrinking it to 5 fits what is filled, which is simpler than inventing a sixth reminder. Also, reminders[1] reads TIP_REMINDER_0, a copy-paste slip that should read TIP_REMINDER_1.

The localization tables probably need a TIP_REMINDER_1 entry, so I'll check them. reminders[4] uses TIPS_LOW_4, an unclear key that I should confirm exists. A test should check that after Awake every reminders entry is non-empty and no two are the same, and that the label's first tip is never blank.